The grid-filling loader holds the IED whose leaves get read in place of a configured IED in a local called replaceINST. That name doesn't say what the variable holds: the matching client IED. Rename it so the loop reads clearly, as part of the wider cleanup of unclear local names across the loaders. Behaviour must not change.

Today the loader resets replaceINST to null for each IED it displays. For a configured IED it sets replaceINST to the matching selected_IED, matched either by Name and IPAddress (breaking on the first hit) or by Name and AccessPointName (no break, so the last match wins). If replaceINST is non-null, the loader reads leaves from each of that IED's logical devices using its Name, ServerIndex and IPAddress. Otherwise it falls back to the else branch. The existing comment already calls this object "a matching client IED", so clientIED is the natural name. It lines up the identifier with the documentation.

This is a pure rename inside one method. The declaration, the per-IED reset, both assignments, the null check, the foreach and the readLeavesFromFile arguments all have to change together, or the build breaks. I am keeping the two matching strategies, the break-versus-no-break difference and the else branch exactly as they are. Cleaning those up would be a behavioural change, not a naming one. The same pass renames opaque locals in other files (PACTResults, lstFltr_lf, DOItems, str/str2/str3) in the same spirit. No test targets this specifically, but the existing tests that load a configured IED and check the leaf rows should still pass without edits, which shows nothing changed.